Several internal helper classes in the search index package have meaningless one- or two-letter names, such as cb, i, k, g, bz, j and l. The search engine code reads as a puzzle, which makes it slow and error-prone to maintain. They should get descriptive names that say what each one does. Search behaviour must not change.

In this file the search path builds a cb as its result holder, and simpleSearch builds an i. handleBoostingExpressions takes a cb, and value suggestion goes through new k(this).a(phrase, filter). From the class bodies, cb is a holder whose working container maps ids to entries and which keeps a reference to the engine. i is a holder over a HashSet of ids. k drives suggestions, using a DisplayValuesFunction internally. So I name them EntryResultHolder, IdResultHolder and ValueSuggester. Plain renames are the right move here. Wrapping or subclassing the old names would leave the cryptic ones in place. Nothing here is public, and I keep the method name a on ValueSuggester for now.

The same sweep covers the tag index: g becomes LeafLayer, bz becomes BranchLayer and j becomes LayerSplit, with fields lower, upper, lowerId and upperId. l becomes TokenCondition, and its test method becomes matches. Every caller and every cast has to follow, including the mergeFrom casts. The Signature attribute strings keep their old package descriptors, and that is fine. A quick check is the existing search and suggestion tests: they should still compile and give the same results.